The viewing enums carry names that are hard to read and differ between views. Panoramic slices appear as "TransveresPanoramic" with a misspelling, cross-sections as "CrossSectional", view types as "OTP", "CSOblique" or "Real", and axial panel locations as "AxialPanel" or "AxialPanelFromOblique". The same kind of slice can go by different names in different places. The view-type and slice-type names are being brought into one plain vocabulary: panoramic, oblique, cross-section, and the TMJ variants. The panoramic/cross-section view has to use that vocabulary too, so that the picture requests it sends still match what the data provider expects.

Today the panoramic view tags its frames with SliceType.TransveresPanoramic or TransveresObliquePanoramic, depending on whether _currentRegion is an Oblique. It tags cross-section frames with CrossSectional or CrossSectionalOblique. The view states use ViewType.OTP, OTPOblique and CSOblique, and the designer code uses ViewType.Real. The axial view is placed at AxialPanelLocation.AxialPanel or AxialPanelFromOblique. These names are the old spellings, and they no longer fit the new enum members being used elsewhere.

The need is consistency rather than new behaviour. The picture provider now branches on SliceType.Panoramic, CrossSection, Oblique and CrossSectionOblique to resolve region IDs and cross-section sizes. If this view kept sending the old values, or values that map differently, the provider would probably skip the region lookup and leave nctDisplayData null, and the panes would come up empty. So every place here that builds a FrameDescriptor has to use the matching new member for the same condition. That covers csView_FrameDescAndViewStateNeeded, the picture-needed handlers, the selection handlers and the selected-descriptor list. In each, _currentRegion being an Oblique picks the oblique variant, and anything else picks the plain one.

I could keep the old names as aliases, but I don't want to. Two names with the same value invite the same confusion again. The hairline handlers also switch on pictureView.View with two stacked case labels, and if aliases ever ended up in the same switch, C# would reject the duplicate case values. A clean rename means the compiler lists every use I still need to touch, in this file and in the TMJ, orthogonal and provider views.

A few spots need care. The axial placement maps directly: the non-oblique case becomes AxialPanelLocation.Panoramic and the oblique case becomes AxialPanelLocation.Oblique. Both the AxialView setter and the CurrentRegion setter need it, and they must agree. The initial view state follows the same split, ViewType.Oblique versus ViewType.Panoramic. Designer initialisation has two values that are not pure renames. csViewState1.VType goes from Real to CrossSection, which matches what the constructor already assigns to csView.ViewStateDesc.VType. otpView.View goes from Unknown to None, and the constructor overwrites it with Panoramic anyway. The selection-marks handler has to test for CrossSection and CrossSectionOblique so that csView.SelectedPictures still feeds the panoramic marks.

The enum definitions and the other views change alongside this file. Something I still need to check is whether ViewState or PanoramicStateDescriptor is stored anywhere by member name or by number. If it is, saved settings from before the rename might not load back to the same type. The Setup path copies _currentRegion.PanoramicSettings.PanoramicStateDescriptor over vsInitial, so whatever is stored there wins.

A test should pin down that for a plain panoramic region and for an Oblique region, the descriptors this view builds carry Panoramic/CrossSection and Oblique/CrossSectionOblique respectively, and that the provider returns a picture for each. It should also check that the vertical and horizontal hairline clamping still runs for both panoramic view types, that the axial location follows the region type after the region changes, and that cross-section selections still show up as marks on the panoramic view.